Sales orders held back for credit overdraft, overdue receivables, or both are hard to authorize. The save path marks them with one set of pending-authorization states. The order authorization screen compares against a different set of state names. Because of this, the screen probably never shows which check failed, and the Autorizar button probably never asks for the electronic signature, so held orders stay stuck. The screen should recognize the same three "awaiting authorization" states the save path assigns. It should show the right failure icons and let an authorized user sign and release the order.

The authorization screen does two things with the order's Estado. When it loads, three independent checks set the icons. The combined overdraft-and-overdue state shows both X labels. The overdraft-only state shows the credit X. The overdue-only state shows the vencimientos X. Any other state leaves both checks marked correct. In btnAutorizar_Click, three clauses are joined by OR. Each pairs a state comparison with a call to clsUtilidades.ValidaFirmaElectronica, which carries a message specific to that case. Because && short-circuits, the signature prompt only appears for the clause whose state matches. When one succeeds, the order moves on, and the comment says it becomes Emitida before printing.

The problem is which states those comparisons name. Today they use SobregiroCreditoFacturasVencidas, SobregiroCredito and FacturasVencidas. The code that saves a sales order does not assign those. Its three ordered checks, where the last match wins, assign the CustomerServices-flavoured states. That path is being moved to PorAutorizarSobregiro, PorAutorizarVencimiento and PorAutorizarVencimientoSobregiro. Other code is being cleaned up at the same time: EnCobro and Pendiente give way to Activa. So the state set is being reduced to one consistent vocabulary, and this screen has to use it or it will never match a held order.

I could keep the old names and add the new ones, or map one to the other at load time. That leaves parallel states meaning the same thing and invites the same drift again. The cleaner fix is to compare directly against the three PorAutorizar states the save path produces. The mapping is one-to-one. Overdraft with overdue goes to PorAutorizarVencimientoSobregiro. Overdraft alone goes to PorAutorizarSobregiro. Overdue alone goes to PorAutorizarVencimiento. The signature messages and the "fncSobregiroCreditoPedido" function name stay as they are, because the business meaning has not changed.

A few edge cases need care. The combined case must still show both X icons and must use the combined signature message, not one of the single ones. The checks compare equality against one value, so only one block can fire and ordering does not matter here. Any state outside the three, including an order already authorized, must keep both checks green. It must also never open the signature dialog, because every clause is false before ValidaFirmaElectronica runs. If the user cancels the signature, the whole condition is false and nothing changes.

Other places probably still refer to the old state names: list filters, reports, other forms, and possibly the stored values in the database. Those need a look so that existing held orders still surface under the new states. If the enum members are removed, the compiler will point at most references. Stored integers or strings would not be caught that way and deserve a separate check.

A test should save a sales order with only an overdraft and confirm it is stored as PorAutorizarSobregiro. Opening it on this screen should show the credit X with vencimientos correct, and authorizing should prompt with the overdraft message. Matching cases should cover overdue only and both conditions, checking that the combined case shows both X labels. A final case should open an order in some other state and confirm both checks are green and no signature is requested.